The feedback-form validator tests check the sender email, name, issue and message fields, but not the sender phone. A normally written international number such as "+49 30 1234567" should be accepted, and a test should guard that so a later tightening of phone validation cannot start rejecting it unnoticed.

The combined validator test walks through the FeedbackFormValidator helpers one after another. It rejects a malformed email with FeedbackValidationSenderEmailInvalid, accepts an empty sender name, rejects an unknown issue, and rejects a blank detailed message. The phone field is the one sender field that no assertion touches. Its rules could therefore change with no test failing.

I am adding one positive case to that same test. It calls TryValidateSenderPhone with "+49 30 1234567", a number with a leading plus and space-separated groups, which is how users commonly type one, and asserts that it returns true. The error output is discarded with out _, the same way the empty-name case handles it. I am not asserting anything about rejected phone input here, because I have not yet checked what the validator is meant to refuse. I should look at its rules before adding a negative case with a specific error key.